The comments in the counter posting planner still cite finance questionnaire items such as "(finance, Q10)", "(finance — Q7)", "(finance — Q6, Q16)", "(finance, Q3)" and "(Q16)". A reader who does not have that questionnaire cannot follow these references. The rules they sit beside already explain themselves. Strip the references out of the doc comments and inline comments so the text describes only the behaviour: walk-in credit notes are declined, funds come from product codes, sundry debtors are keyed by fund and currency, and bills are paid first. No behaviour should change.

CounterPostingPlanner documents its business rules in prose and tags several of them with finance question numbers. The class summary says a credit note against a walk-in sale is declined because Sage needs a debtor's code, and it cites Q10. The parameter docs for productFunds and sundryDebtors on Plan cite Q7, Q6 and Q16. The inline comment above the bill applications cites Q3. The ResolveAccount summary cites Q16. Each sentence already gives the rule and its reason, so the tags add nothing a maintainer can act on. They point at a question list that is not part of the codebase.

The plan is to drop each parenthetical and keep the rest of the sentence. The one exception is the sundryDebtors param doc. Once its trailing "(finance — Q6, Q16)" line is gone, it fits on one line and ends with a full stop after the key format "<funding code>|<ISO-4217>". I considered replacing the tags with a pointer to some design document. I decided against it because it would just swap one external reference for another. The sentences stand on their own.

This touches only comments, and logic such as the zero-or-negative amount check and the Problem messages stays the same, so no test needs changing. An existing test that pins the planner's output should still pass unchanged. No other file is in this change. It is worth grepping the module for any remaining "Q" numbers next to "finance", so the references don't survive in sibling counter features or in configuration docs for EInvoicing:ProductFunds and EInvoicing:SundryDebtors.